The test that edits a pocket remote's commands, goes back, and checks the builder reopens with "ON" for the ceiling has a gap. It reopens the builder by starting the activity by hand, because the home pager used to stay undrawn after Back. It also stops there. It should reopen the builder the way a user does, from the Remote page's overflow menu. It should then prove that programming the ceiling to ON really replaces the old toggle and that pressing button 1 leaves the ceiling on.

Right now, after OK and Back, the test waits for SHomeActivity. It then uses AndroidHost.Invoke to build an Intent for SCommandBuilderActivity itself, with jsonData serialized from SmartData.PocketRemoteList[0]. The comment says this is because the home pager is not drawn again after Back, so the test never exercises the real way back into the builder. With the pager now redrawing, I reopen through the overflow button on page 3, following "Remote" and then "Commands", using the test's existing navigation helper. Then I wait for "Turn on Wall" and keep the "ON" check on SublabelView#1, folded into one line.

Seeing "ON" in the builder is not enough. I click IconView#0 for the ceiling, which probably moves it from no change to ON. I apply and wait for "Pocket Remote has been programmed successfully!". Then I check the gateway's stored PRStates[0][0] no longer holds "toggleoneswitch", so the loaded toggle was replaced and not kept next to the new state. Finally a short press of button 1 on D0A00001 must leave switch 0 of 04A00001 at FireLevel 100. That is the end-to-end effect a toggle would probably have broken. The press-sequence test elsewhere checks button 1's effect on the ceiling, and those checks probably belong here now, so I drop them there to keep that test about the recorded presses only.